When a chip's display is gone by the time the delayed cleanup for a rainbow or similar chip effect runs, the cleanup fails because it dereferences a missing chip script. The delayed cleanup should tolerate a missing display and still clear the effect and remove the chip object.

Both delayed actions registered through FrameSchedule.Inst.RegisterDelayAction with animFrame call chipScript.Destroy(0) unconditionally. They then call SingletonDestroyOnLoad<DisplayContent>.Inst.RemoveChipObj(chip). In the rainbow case the effect clear is deferred with vp_Timer.In(2f, …); in the second case ClearChipEffect runs first. The existing comment even admits the rainbow path relies on the display still existing. If chipScript is already null when the action fires, probably because something else tore the display down in between, the exception stops the action before RemoveChipObj runs, and in the second case also after ClearChipEffect. That leaves the chip registered in DisplayContent.

I'll guard only the Destroy call with a null check and leave everything else unconditional. That way the effect is still cleared and the chip object is still removed either way. Skipping the whole action on null would leak those entries, so a narrow guard is better. I'll also drop the comment's claim that the rainbow relies on a live display. Unity's overloaded null check also covers a destroyed object, though whether chipScript is a UnityEngine.Object still needs a look. A test should destroy the display before animFrame elapses and then check that there is no exception, that RemoveChipObj still runs, and that the effect is cleared, after the 2 seconds for the rainbow.